The favorites display code and the key parser use throwaway names such as `s`, `arr` and `strings` for the composite catalog key and its parsed fields. Readers have to puzzle out what each variable holds. Give these variables meaningful names so the code that builds the display text and splits keys is easier to follow. Keep the behavior and output exactly as they are now.

Right now the loop over `displayList` names each entry `s`, even though it is a favorites key. It also stores the result of `ParseKey(s)` in `arr`. The display string is built from `arr[0]`, the description and `arr[3]`, and then mapped back to `s`. Inside `ParseKey`, the output array is called `strings`. It gets filled by walking the input, cutting at each ':' and resetting `i` to -1. Once three separators have been consumed, the remainder goes into slot 3. None of these names says what the value is. I rename `s` to `key`, `arr` to `keyFields` and `strings` to `fields`. That makes the comment about "first key field" and "fourth key field" line up with the code.

This is a pure rename. I am not touching the parsing logic or its edge cases, such as keys with fewer than three colons leaving null slots. I also leave the `Pad` call and the sorting alone. The method signature of `ParseKey` stays the same, so callers are unaffected. Existing behavior should simply hold. If there is a test, it would check that a sample key like "A:B:C:D" still parses into four fields and that the display text is unchanged.